The age-at-first-calf print dialog still points at the old ValraLin framework namespaces for its section headers, date pickers and theme. Those types have moved, and the sibling report dialogs such as weaning report, movement book and mart analysis are being moved across too. As long as this form names the old locations it will not build alongside them. The dialog should build against the current framework and report types, while still looking and behaving as it does today: a "Preview" button and the MetroBlue theme.

Right now the form imports ValraLin.Controls, ValraLin.Controls.Editors and ValraLin.Forms. In InitializeComponent it creates dialogSectionHeader1 and dialogSectionHeader2 as ValraLin.Controls.DialogSectionHeader and dtpFrom and dtpTo as ValraLin.Controls.Editors.DateEditor. It sets Theme to ValraLin.Data.Enums.Theme.MetroBlue. The other report dialogs are moving their section headers and drop-downs to DevTool.Controls. Their date editor, theme enum and EditForm base now resolve under RalveLia.Cattle.Reports. This form has to follow the same mapping, or it stays the one place still tied to the old namespaces.

I'll keep the designer's fully qualified style rather than adding aliases or leaving a ValraLin shim. That matches the sibling forms, keeps the designer able to round-trip the file, and leaves no leftover dependency. Section headers go to DevTool.Controls.DialogSectionHeader. The two date pickers become RalveLia.Cattle.Reports.DateEditor. Theme becomes RalveLia.Cattle.Reports.Theme.MetroBlue, the same enum member as before. The usings switch to DevTool.Controls and DevTool.Forms. Because the editors namespace collapses into DevTool.Controls, that using appears twice. C# treats a duplicate using as a warning, not an error, but I'd rather clean it up than leave it.

Other things need a look too. The field declarations for dtpFrom, dtpTo and the section headers must switch to the same types, or the assignments won't compile. The form's base class probably needs to move to RalveLia.Cattle.Reports.EditForm as it did for frmWeaningReport and frmMovementBook. Any code-behind that reads the date values should be checked against the new DateEditor. For tests, the project should build with no ValraLin references left in this form. Opening the dialog should still show the MetroBlue theme, the "Print" caption and the "Preview" save text, and the from/to dates should still feed the report.